The JSON-backed model wrappers treat two values as equal when their JSON text differs only in letter case. Their hash codes are case-sensitive, though, so objects that compare equal can hash differently, which breaks dictionaries and sets. Equality needs to be case-sensitive so that it agrees with the hash code.

Right now Equals compares _jsonString to input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case therefore count as equal but can hash differently. That breaks the Equals/GetHashCode contract, and lookups in hashed collections will be unreliable. JSON values and keys are case-sensitive anyway, so ignoring case is also wrong about the data. I could make the hash case-insensitive instead, but making Equals strict is the more correct fix. I am switching the comparison to StringComparison.Ordinal and leaving GetHashCode as it is. Whitespace and key-order differences still make wrappers unequal. I am keeping that behaviour and not normalizing the JSON.

The same pattern is repeated in many model wrappers, so each one needs the same edit. The comments that describe the old mismatch also have to go. I am keeping the note that GetHashCode throws when the text is null, because that is still true. Tests should check that texts differing only in case are no longer equal, that identical texts are equal and hash alike, and that a null input still returns false.